Pressing Delete on a selected result in the users tree should ask for confirmation before deleting it, the same way the delete toolbar command does. Users expect the keyboard to behave like the toolbar, and a result should never vanish without a prompt.

The test stores a user with two results, makes the first result node active, and then has to reach the delete confirmation path. Today it does that by clicking the tool with id -1776959031. It then checks that the result row is still in the sessions table, meaning nothing was deleted on that first attempt. After that it answers Yes, clicks the same tool again, and checks that the row is gone. The keyboard path is never exercised, so this test does not show whether Delete in the explorer tree prompts at all.

My plan is to drive the first attempt through HandleExplorerKeyDown with a Delete KeyEventArgs on GetUsersTree(). I'll set ProgramHarness.FillIn to record that a dialog came up, assert that it did, and still assert that the row survives. The handler probably needs wiring so Delete goes through the same confirmed delete the tool uses, and that still needs a look. For the second, confirmed deletion through the tool, FillIn should wait for the background workers so the stored-results check doesn't race with them.